The main pharmacy page misbehaves badly without internet. A failed product search or a failed "load more" while scrolling can crash the app or leave the loading spinner stuck, with no message to the user. The app should instead show a clear Spanish "no connection" alert and stay usable. Three other bugs need fixing too. The nearest-pharmacy card names the wrong one of the two community pharmacies. Scrolling after a lowercase search can fetch pages that don't match the search. Results from an old search can be added to a newer one. The Home button can also fail when the page timers were never started.

The product search runs on a debounce `Timer`, so the async callback runs on a thread-pool thread. It detaches `LoadPartialProducts` from `RemainingItemsThresholdReached` and calls `UserDialogs.Instance.ShowLoading` from that background thread. Then it awaits `endPoint.GetAllProducts` with no try/catch. Because the callback is effectively async void, a network failure there goes unhandled and can take the app down. If the app survives, the spinner never hides. I'll move the handler removal and the spinner onto the main thread with an awaited `InvokeOnMainThreadAsync`. The whole body goes inside a try/catch, and the catch hides the loading dialog and shows the connection alert on the main thread. The timer callback is not the page, so I'll go through `Application.Current.MainPage.DisplayAlert`. The existing outer catch around creating the timer can't see any of this.

`LoadPartialProducts` has two problems. It also has no error handling, and after a failure the threshold handler stays detached, so scrolling never tries again. It also writes the new page straight into `productsPage`. A new search can replace `productsPage` and clear `productList` while a page request is still pending. When the old request finishes, it overwrites the new search's paging state and appends stale products to the fresh list. I'll keep a reference to the page the request started from and hold the response in a local. It gets applied only if `productsPage` is still that same object. On failure, I re-attach the handler only when no newer search has taken over, since that search attaches its own handler when it finishes. Then I show the alert.

The paging bug comes from `SearchProducts_TextChanged`. It stores the raw text in `name_product` and passes an uppercased copy to `SearchStoreProducts`. `LoadPartialProducts` reads the field, so page 2 onward is requested with different casing than page 1. Storing the uppercased value in the field fixes both paths at once.

The nearest-pharmacy ternary is reversed. When `distance_welmerio` is smaller, it labels the card "Comunal Esmeralda", and the other way round. Swapping the two strings fixes it. The location-permission flow uses `BeginInvokeOnMainThread` with an async lambda, so the caller keeps going before that UI work finishes and cannot see its exceptions. Awaiting `InvokeOnMainThreadAsync` makes the method wait for it.

Two smaller fixes are needed. One catch block earlier in the page's load only hides the loading dialog and then falls through to `passive_mode = true` and whatever comes after. It should show the alert and return instead of carrying on with missing data. In `BtnHome_Clicked`, `timer_products` and `timer_section_a` are dereferenced directly and may probably be null at that point. A property pattern that checks for a non-null, stopped timer avoids the exception. The totem variant of this page has the same search, paging and casing code and needs the same treatment. The viewPharmacy and MainLocalization files get their own error handling as part of the same pass.

Testing should cover these cases:
- With a position closer to Welmerio, the card reads "Comunal Welmerio", and with one closer to Esmeralda it reads "Comunal Esmeralda".
- A lowercase search followed by scrolling requests later pages with the uppercased term.
- A search with the network off shows the alert, hides the spinner and does not crash.
- A failed page load shows the alert and a later scroll retries.
- Starting a new search while a page is loading leaves only the new results in the list.
- Pressing Home before the timers exist does not throw.